The registration filter popup no longer matches the filter helpers it calls and does not build. Opening the popup should offer the registration-type segmented control with tasks included. The room picker should be narrowed to the currently selected level, not just the building. When filtering inspection-plan registrations, the registration-type picker should also offer the task type. Fixing this matters because users currently cannot use the popup to filter registrations by tasks, rooms on a level, or inspection task types.

Three calls in this popup still use the old shape of the helpers. The segmented control options are built with a `shortNames: true` argument. The room picker gets the rooms, the selected building and the room selection type, and then an `onPop:` callback. The registration-type picker gets an `onlyInspections:` flag, which is true when `ControlPlanRegistrationFilter.PlanType` is `InspectionPlan`. The helpers in `RegistrationUtilities` and `FilterUtilities` have probably been reworked, and these named arguments no longer match. That is why the popup fails to build.

The smallest fix is to bring each call in line rather than add overloads to the helpers. For the segmented control I pass `includeTasks: true`. This popup is where tasks should be offered, and the forms, 360, photo, test plan, inspection plan and site walk flags stay as they are. For the room picker I pass `ViewModel.Selection.Level` before the callback. The level parameter probably now comes just before it, so I pass the callback by position and drop `onPop:`. I still need to check that order in `ShowSelectRoomPage`. When no level is selected, Level may be null, and I need to confirm that the helper then falls back to all rooms in the building. For the type picker I keep the same inspection-plan condition but pass it as `showTaskType`. The wording changes the meaning from "restrict to inspections" to "also show the task type", so the helper needs a look to be sure that is the intent.

A test should check three things. The options include tasks. The room list is filtered by the selected level, and when no level is set it behaves as it did before. The task type appears only for inspection plans.